Nothing checks that an explosion actually draws on screen where it goes off. We need a test that sets off an explosion away from the ship and confirms its white ring grows out from that spot at the expected size, so that rendering regressions get caught.

Today the pixel-counting helper, which reads back-buffer data for an area and counts the matching colours, is a private method inside the HUD tests. A new rendering test in another test class can't reach it. So I'm moving it onto the shared game fixture as a public CountPixels and updating the HUD tests to call mGame.CountPixels. That file then no longer needs System.Linq. I prefer this to copying the helper, because any future screen test can use the one version.

For the test itself, I quiet the game and set off an explosion 4 units right of the player, clear of the ship the camera centres on. I let about half a second of frames pass, taken as 30, and map the spot to screen pixels with the scale of 64 plus the camera position. Half a second in, the ring should be about half of its 128-pixel width. So I count pixels with any blue in a 128 by 128 box around that centre. The particles carry no blue, so they dim the ring but can't hide it. The bounds are loose, from 64·64/2 up to 68·68, which pins "the ring is there and roughly that size" without depending on exact antialiasing.